For the GSD300_ECAM drive, the PST loop tuning wizard and the motion debug dialog rely on drive parameters at the addresses in their own lists. If the shipped drive info lacks one of those, its box rejects every value the user types. That includes Pn202 (range 1–20000) and Pn215 (range 1–50000), which the dialogs say they accept. We need the shipped GSD300 data to cover everything those tools use, and a check that fails if it stops doing so.

The wizard data (PSTLoopData) and motion debug data (MotionControlData) each build themselves from a ParameterInfoManager. They pick up parameters at the addresses listed in PLoopAddress, SLoopAddress, TLoopAddress and MCAddress.AllParams. Any address the drive info doesn't describe probably just drops out. That leaves a UI field with no range behind it, so ParamCheck refuses every input. Nothing checks the shipped GSD300_ECAM data against those lists right now, so a gap only turns up when a user hits it.

I'll add a test next to the existing shipped-drive tests that loads GSD300_ECAM through LoadShipped. It wraps the drive's PnInfoMgr in a ParameterInfoManager and initializes both data objects. For the loop data, I compare GetAddresses against the union of the three loop address lists. The lists may overlap, so I apply Distinct, and I sort both sides because order doesn't matter. For motion control, GetPortsAddress must equal MCAddress.AllParams. The CurrentAddress entry should yield four values, which confirms the parameter spans the expected width and isn't just present.

Address coverage alone doesn't prove the ranges are right. So I also go through ParamCheck.UInt16_Check, the same path the dialogs use. It should accept 20000 for Pn202 and 50000 for Pn215, the upper bounds the dialogs state, and reject 0 for Pn215, below its minimum of 1. If the test fails, the fix belongs in the shipped drive info, not in the dialogs.